The ldclasslibrary class does not compile as one type. Its parts repeat the same public fields, and one part is not marked partial. Billsummary also refers to SMS provider, output-selection and report-code values that the library does not define. The library needs to build so the session can be constructed and tested.

Today ldclasslibrary is spread over several files in the Velmera namespace. One file declares it as a plain class, and the others declare it as partial. Many of these parts each declare gcErrormessage, gcFirmnumber, gcUserid and gcLoginipaddress, and some also declare gcBranchid and gcBranchcode. The compiler rejects both the modifier mismatch and the duplicate members. Billsummary switches on ldclasslibrary.SMSProvider and ldclasslibrary.Specifiedoutput, and it puts ldclasslibrary.SmsReportcode into its SQL, but none of these types exists. I want every field declared exactly once, so I remove the copies and keep one declaration of each, instead of renaming the fields in each part. In this file I drop gcErrormessage and gcFirmnumber and keep the branch fields and gcLoginipaddress. I still need to check that each field survives in exactly one part.

I define the three enums here and qualify Billsummary's uses with Velmera. Their values matter. SMSProvider.Unspecified must be 0 so that Nvl(nSmsprovider,0) maps to it. Specifiedoutput is compared against Math.Abs(tnAngleselection), so its order fixes the meaning of each selection. Leddgernsettlment is 0, and that value probably has to match the stored nSmsReportcode rows. The tests should construct a session and exercise datecheck, Inputstringsplitter and getStockexchangecode, including the "01~" error text that each leaves in gcErrormessage.